The driver event parsing code calls two logging helpers whose names say nothing about what they do. One gates the integrity-check diagnostics and the other writes a message with a category and text. Anyone reading the record handlers (set-information, create, security, the event filter and the base event header checks) has to go into the logger to learn that one asks "is driver logging on?" and the other emits a warning. The calls should read clearly at the call site, and logging behaviour must stay exactly the same.

Today the record handlers in this file call `Logger.aau()` as a guard and `Logger.aax(category, message)` to emit text. In `SetInformationRecord`, case 2 guards the basic-information integrity message with `aau()`. The link and rename branches call `aax` with no guard when a name length above 32768 is clamped. `CreateRecord` guards its integrity message the same way. `SecurityRecord` wraps both integrity checks in one `aau()` block, then calls `aax` unguarded when either security-descriptor conversion fails. `EventFilter` calls `aax` in its catch block before returning a resource string. The base class does the same for its five header hash checks and its tamper message.

The problem is readability, not behaviour. Neither name tells a reader what the call does, so every guard and every message needs a trip into the logger to decode. That is where the cost lands in the code paths that report corrupted or tampered driver records. I want the call sites to say what they mean: `IsDriverLogEnabled()` for the check and `WriteWarning(category, message)` for the emission. Before settling on those names, I still need to confirm in the logger that `aau` really is the driver-log check and that `aax` really writes at warning level. If it logs at some other level, the name should follow what it actually does.

I could add well-named wrappers that forward to the old methods, or put comments at each call site. Wrappers leave two names for one thing and invite new callers to pick either one. Comments drift from the code and repeat at every site. A straight rename of the two methods, with every caller updated, gives one clear name per operation and no indirection. It changes no signatures, so each call keeps the same arguments: the same `ResourceStrings.GetString` lookups, the same `Utilities.FormatCheck` output, the same `FormatStatus()` suffix.

I have to keep the existing guard pattern exactly. Some warnings are gated and some are not. The name-length clamp, the descriptor-conversion failures and the filter exception all write unconditionally today, and I must not wrap them in the enablement check as a side effect of the tidy-up. In `SecurityRecord`, `Marshal.GetLastWin32Error()` is read into a local before the warning call, and that order has to stay. The `&&` guards must also keep their operand order, with the enablement check evaluated first.

Other code must change with this. The logger's own definition needs renaming. The base event class needs its header-check and tamper calls updated. Any other caller elsewhere in the project probably needs updating too, and a full build will find leftovers, since the old names will no longer resolve. If anything outside the assembly binds to these methods by name, such as reflection, that needs a look as well.

A test should pin down that behaviour is unchanged. With driver logging disabled, a create or set-basic-information record that has a non-zero integrity error should produce no warning. With logging enabled, it should produce exactly one warning, with the expected category. A rename or link record whose name length exceeds 32768 should still be clamped and still warn regardless of the logging switch. A failing descriptor conversion should still warn, and the record should still get two tags. A filter exception should still clear `logEvent` and return the same resource string.